The ProtoConduit transfer code and some related client and framework code have built up compiler and analyzer noise. Stopwatches are started and stopped, but nothing ever reads their elapsed time. Some locals are assigned and never used. Values are cast to the type they already have. Objects are re-cast with `as` right after a pattern match has already bound them. None of this changes behaviour, but it hides real warnings and makes the transfer paths harder to read. Tidy these spots so the code compiles with fewer warnings, while file upload, download and abort handling behave exactly as they do now.

The message dispatch loop already uses pattern matching. `messageHandler is SetFileMessageHandler setMessageHandler` and `messageHandler is GetFileMessageHandler getFileMessageHandler` each bind a typed variable. The calls to `UploadFile` and `DownloadFile` ignore those variables and do `messageHandler as ...` a second time. That is redundant, and it can leave a nullable warning on a value the pattern has already shown is non-null. Passing the bound variables removes the double cast and makes clear which branch owns which type.

Both download paths create a `System.Diagnostics.Stopwatch` and start it. The first does it with `new` plus `Start`, the second with `StartNew`. Each then calls `timer.Stop()` near the end of its `try` block, and nothing ever reads `Elapsed`. The timers look like leftover profiling. The alternative would be to log the elapsed time. Nobody asked for that, though, and it would add output to a hot path, so I am removing the timers rather than putting them to use. The first path's `Stop` sits inside the status check's surrounding block and the second's comes after `FileData.Seek`. Removing both leaves the `try` and `finally` structure untouched, so `isTransferInProgress` is still reset in `finally` just as before.

In the abort branch, `var abort = ReadAndDeserialize<AbortTransfer>(...)` keeps a result that nothing uses. The call still has to happen, because it consumes the abort frame from `networkStream` before `HandleReceiptStream` runs. I keep the call and drop only the assignment. Dropping the call as well would leave the stream misaligned.

The header writers call `BitConverter.GetBytes((int)0)`. A bare `0` literal is already an `int`, so the same overload is picked, and it still produces four bytes for the length placeholder that gets overwritten after `Seek(2, ...)`. The `(short)` type prefix and the later `(int)stream.Length - 6` stay as they are. Those casts do real narrowing.

The same cleanup reaches other files. Two view-model methods start unused stopwatches. One `SendMessage.Count` assignment casts `MaxRows`, and I take that cast out. That is only valid if `MaxRows` already has `Count`'s type, which still needs a check, or the build or value range could change. The framework settings code has a needless `Color` local in the `ImageButtonColor` setter and a temporary around `key.GetValue(keyName)`, and both can be inlined. There is nothing new to unit test. The existing upload, download and abort round-trip tests should pass unchanged. A test that checks the framed header bytes, a two-byte type followed by a four-byte little-endian length equal to payload length, would confirm that the literal change leaves the wire format alone.